The message export code that writes each message as a quoted, delimited row is hard to read. The sender-address lookup carries a cast that looks unneeded and a variable name that reads like a method, and the row being built is called `save`, which hides what it holds. I want this section tidied so its intent is obvious to the next reader, with exactly the same exported output for every message, including when the sender lookup fails.

Right now the sender is built by casting `m.Sender` to `RDOAddressEntry`, reading `Fields[0x39FE001E]` as a string into `getNewPropertyEmailAddress`, and formatting it as the sender name plus the address in angle brackets. All of this sits inside a try whose catch falls back to the sender name alone. Further down, the row for the export file is assembled in a string named `save`, appending the escaped sender, subject, sent date, To, CC, BCC and body, each quoted and separated by `delimiter`, then written with `File.AppendAllText`. My plan is to drop the cast and read `m.Sender.Fields` directly, name the value `smtpAddress`, and rename `save` to `row`. The cast is probably redundant because `Sender` is likely already declared as `RDOAddressEntry`, but I still need to confirm that declared type, since a broader type could make the direct `Fields` access fail to compile or resolve to a different member.

Behaviour should not change. If `m.Sender` is null or the property read throws, the exception still happens inside the same try and the fallback to `m.SenderName` still applies. Nothing outside this method uses these locals, so no other code needs to change. A test should export a message with a readable sender address and one whose lookup fails, then check that the rows match the previous output byte for byte: quoting, delimiters, doubled quotes and the trailing newline.